When the pump automation returns no liters for a fueling, the quantity is worked out as total money divided by unit price. That line wraps an already-double value in a second, pointless conversion. It should read as a plain cast, with the same result and no clutter.

In this branch, dTotalLitros is zero or less, meaning the automation did not report a quantity. dTotalDinheiro is greater than zero, so the quantity is derived as dTotalDinheiro / dPU. The decimal quotient is cast to double, and that double is then passed through Convert.ToDouble. Converting a double to a double does nothing, so the outer call is only noise and hints at some conversion nuance that does not exist. I'll keep the explicit (double) cast of the decimal division and drop the Convert.ToDouble wrapper. Behavior stays identical, including the formatted "Quantidade" message appended to sSuccess.

One edge case is left untouched: a zero dPU would still throw from the decimal division, exactly as it does today. Nothing else needs to change. A test would check that the quantity computed for a given total and unit price, and the message text, stay the same.